The mission result screen currently shows only the rank and the rewards panel. The score breakdown and the materia experience screens are empty stubs, so players never see how their score was made up or how much experience each equipped materia gained. Please fill both in. The score panel should list each scoring category from the end-of-mission response, with its score against its maximum, and then a total. The materia panel should appear only after the reward display has finished, and show each materia's experience progress and the amount gained. Leaving the result screen must clean up every panel.

Right now `Setup` builds panel 0 with the rank text and panel 2 with the reward items, gil and experience, then marks the screen available. The panel 1 and panel 3 methods exist but do nothing: `setupPanel1A`, `setupPanel1_Count`, `setupPanel3`, `setupPanel3_Materia`, `destroyPanel1` and `destroyPanel3` all have empty bodies. `Destroy` calls only `destroyPanel0` and `destroyPanel2`. The data is already on hand in `cMissionEndBridge.result`: `ScoreDetails`, `TotalScore`, `MaxTotalScore`, `MateriaParams` and `AddMateriaExperience`. So the job is wiring, not fetching.

For panel 1 I create a "ResultPanel1" object with an `mbResultPanel1`. Its `m_ss` array gets one `mbRankBarParts` per score detail plus one more slot for the total. Each bar is a child "RankBar" object whose title label is the detail's `Type` name, or "TOTAL" for the last slot. `setupPanel1_Count` then labels the value with the passed string and the maximum as "/" followed by `score3`. Scores arrive as longs and are cast to int for the counts, which should be fine at mission-score magnitudes. If `ScoreDetails` is empty, the array has exactly one slot and only the TOTAL bar appears, which is still meaningful. I call `setupPanel1A` straight after panel 0 in `Setup`.

Panel 3 needs care about timing. Panel 2 presents the rewards, and its `mbResultPanel2` has an `m_DoneAll` flag. Creating panel 3 immediately would overlap the reward presentation. Instead I start a coroutine on `m_mb` that waits each frame until `m_DoneAll` is true and then calls `setupPanel3` with `AddMateriaExperience`. I could have `mbResultPanel2` fire a callback when it finishes, but that means changing that component. Polling the flag it already exposes keeps this change inside the result class.

The risky case is the player leaving, or `Destroy` running, while the coroutine is still waiting. The loop checks `m_panel2 != null` before touching the cached script, and panel 3 is created only if panel 2 still exists. Unity's overloaded null comparison covers a destroyed object even if the field isn't cleared, and `destroyPanel2` probably nulls it too. I should confirm that `m_mb` outlives this object, or that the check above is enough when it doesn't.

In `setupPanel3` I create "ResultPanel3" with `mbResultPanel3` and size `m_mt` to `MateriaParams.Count`. For each entry I make a child object named after the materia id, add `mbPanel3Parts`, and fill a `cMateria` with the id, experience and next experience. `setupPanel3_Materia` sets the name label and an "exp/next" value label. The "+exp" label shows the same `AddMateriaExperience` on every materia, because the response gives a single figure. An empty list just produces an empty panel. `destroyPanel1` and `destroyPanel3` destroy their object if it exists and null the field, and `Destroy` now calls all four teardown methods.

A test should check several things. Panel 1 has one bar per score detail plus a final TOTAL bar, with the right value and "/max" texts. Panel 3 does not exist until `m_DoneAll` turns true, and then has one entry per materia param with the right labels. Calling `Destroy` before `m_DoneAll` never creates panel 3. After `Destroy`, the panel 1 and panel 3 objects are gone and the screen is no longer available.